In QxdItem, the local that holds the play rate from before the switch is called `oldIndex`, even though it stores `getPlayRate()`'s value and not a bitrate index. That misleads anyone reading the bitrate-change report call. Rename it so the name says what it holds, with no change in behaviour.

The bitrate-switch handler in QxdItem reads `CurrentMovie.getInstance().getPlayRate()` into a local before assigning `SelectedIndex = bitRateIndex`. That way `BitRateChangeEventReporter.changeBitRate` gets both the old and the new rate. The comment above it already calls this value "the old rate", but the local is named `oldIndex`. Since `bitRateIndex` and `SelectedIndex` sit right next to it, a reader could easily think the report sends an old index next to a new rate. `oldRate` matches both the comment and the `getPlayRate()` call that supplies the new value.

This is a pure rename. The read still happens before `SelectedIndex` changes, and the argument order to `changeBitRate` stays the same. Only the declaration and its one use in the report call need to change. The same kind of name cleanup is going on in other SelectedUtil subclasses, but those edits stand on their own. A test only needs to confirm that the reported old and new rates are unchanged.